The menu tests only confirm that screens and language files load. Nothing drives the main menu the way a player does, so three paths can break without any test failing. Opening the credits roll and clicking its Back button should land on the main menu again. Choosing Exit should end the game. Picking an anti-aliasing level in the graphics options and saving should survive a reload of the settings file. I want tests that cover these flows through real clicks and button handling, because these are the paths players touch first.

Today the menu tests check loading, for example that the language folder lives under the test home and that en.lang exists and is enabled. None of them exercises navigation. The fixture can now press keys and click at a window point through Press and Click, so I can act as a player would. I'll get the title menu's MenuController from the existing TitleMenu helper and trigger buttons with HandleButton where a real click adds nothing. Where the mouse path is the thing under test, I'll use a real click instead.

For credits, HandleButton(ButtonType.Credits) should swap the current scene to a MainMenuScreen. Its back button is the private field m_back, so I read it through reflection and click the centre of its Bounds. After that the scene should be a MainMenuScreen2 whose controller's currentScreen is MenuScreen.MainMenu. For Exit, I assert that fixture.Game.ExitRequested becomes true, then reset it to false so the shared fixture keeps running for later tests.

The graphics test is the fiddly one. I start from AntiAliasing.Off and call ShowGraphicsOptions. Then I pull the toggle element for ButtonType.AAOff out of the private _toggledButtons dictionary. I click near its top-right corner, just inside the edge, which should step the toggle to the next level. After HandleButton(ButtonType.Save), I overwrite the in-memory value with Off and call SettingsFile.Load. The assertion pins AA2, which proves the choice went through the file and not just memory. Because tests share one settings file, I must restore Off and save again at the end, or later tests inherit AA2. Reflection on private fields is brittle, but it avoids changing production types only for tests.